Picking up a networked item should remove its network object once the pickup has fully finished, and only once. Right now the despawn that is deferred until the next pickup has no working implementation, so the code does not build and picked-up items stay.

Today the method subscribes a handler to OnPickup instead of despawning on the spot, and the comment says despawning waits for the next pickup. The handler it names does not exist yet, so that subscription fails to compile. I will write it to take the CharacterItem, unsubscribe itself first so it runs once, and then queue _networkItem.Runner.Despawn(_networkItem.Object) for the end of the frame. Despawning inside the handler is the obvious alternative. I avoid it because other OnPickup listeners, and the pickup code that raised the event, may still use the item during the same call. Removing it in the middle of that call could break them.

Removing the handler while the event is being raised is fine, because delegate invocation works on a snapshot. Whether the runner or the object can already be gone by the end of the frame still needs a look. I also add aliases for EventHandler and the project's TaskScheduler, probably because those short names clash with other namespaces in scope. A test should check three things: despawn does not happen during the pickup callback, it happens after the frame ends, and a second pickup does not despawn again.